The translation-data exception check cannot build its tree of word kinds, because the lookup from each kind of stored word to its translation bill form still throws NotImplementedException. Each kind (code strings, preset data, interface metadata) needs to map to the bill form that holds its words, so the check can list and open them.

At present GetResSourceTypeFormIdDictionary throws NotImplementedException. The exception-check helper enumerates this dictionary's keys to build one tree branch per word kind, so the whole check fails before it shows anything. Its loaders probably resolve a store table through the form id as well, which means the values matter and not only the keys. I return a fresh dictionary on each call so callers cannot change shared state. It maps CodeString to FormIdConst.BOS_LangCodeStringTransBill, InitData to BOS_LangInitDataTransBill and Metadata to BOS_LangFormTransBill.

The tree numbers its node ids by casting each enum value to int, so the key set should cover exactly these three kinds. The helper's TypeNames also indexes by these keys, and an extra key would make that lookup throw. Callers that compare upper-case names against these kinds are probably relying on them as aliases, and I still need to check that. A test should pin down the three keys, the form id each one maps to, and that the tree's root gets one branch per kind in dictionary order.